Kills are credited to the wrong player. Who gets the kill depends on each client's locally held damager value, and a self-kill or a lava death can count as a kill. Damage that is larger than the remaining armor is also lost instead of reaching health. Only the player who actually lands the killing hit on someone else should gain a kill, and damage past armor should come off health.

Right now RPCDeath takes no arguments. Each client that receives it calls GameController.instance.AddKill whenever photonView.ownerId equals its own currentDamager. Two things go wrong. First, currentDamager is local state that the receiving clients probably do not share. Second, the test awards the kill when the dead object's owner is the damager, which is exactly a self-kill, while the real killer's client may never count anything. I will pass currentDamager as an RPC argument from both call sites, the normal health-depleted path and the instant-kill path. In RPCDeath, only the client whose PhotonNetwork.player.ID equals that damager adds a kill, and only when the damager is not the victim's owner. That keeps the credit on one client and excludes suicides.

Separately, the armor branch subtracts dmg and lets armor go negative, so the overflow never reaches health. I will carry the negative remainder into health and clamp armor to 0. A test should pin down that 3 armor hit for 5 leaves armor 0 and health 98. It should also check that killing yourself with your own bullet, or a bot dying in lava, leaves KillCount at 0, while shooting a bot to death raises it to 1.